The loot tests' "sail on the map" step clicks a screen point that no longer lands where the route should go. As a result, the six hours of sailing that refill the artefact energy and bring up the patrol's fight bar may not happen as the tests expect. The click needs to hit the intended spot again.

SailMap clicks at 1200,700, presses and releases, then waits 10. The comment says this is six game hours' sailing that refills artefact energy and shows the patrol's fight bar. The event tests drop routes on map points too, and their screen coordinates for the same map points (the legend at (-0.2,-0.3), the wreck at (0.2,0.3)) now map to other pixels. So the screen-to-map conversion has probably changed, and the old hard-coded pixel now picks a different destination. The EventStepTests fight-bar test had the same 1200,700 click and now clicks 1350,540. I am moving SailMap to 1350,540 so the two tests stay in step.

I could derive the pixel from the map coordinate inside the test. But every other test script uses literal mouse coordinates, so I am keeping literals. The loot assertions that depend on the sail should still be checked: energy refilled and the fight bar present after the wait. Someone also needs to confirm that the wait of 10 still covers the trip to the new point.